The online backup tests check that a wrong password is refused, but nothing covers the full life of an encrypted online plan. I want a test that does four things. It creates an online plan with encryption over a small source folder, including a subfolder. It confirms the files land in the store encrypted rather than as plain text. It confirms that changing a file produces an additional stored version, and that restoring brings back a deleted file without undoing the change. It confirms that removing the job clears the plan's folder from the store. Without this, a break anywhere in that round trip goes unnoticed.

The online tests already run inside a WithStore helper that hands the test an account folder standing in for the remote store. There is also a test that an online plan with a wrong password is refused. Nothing checks that an encrypted plan actually works from start to finish. I'll build the plan the same way the UI would. That means starting the BMUService with DoOnStart and filling a CreateBackupController with ProcessingRules for *.txt under the source. I set Encrypt, Password and EncryptedPassword, call CreateBackup for an "Online" destination named "Plan", and then register the job through GartelixClientFacade.AddJob.

The backup runs asynchronously in the service, so the test can't check the store right away. I'll add a small WaitForObjects helper. It polls the plan's folder every 200 ms for up to 100 tries, which is about 20 seconds. It counts files matching "*;*" across all subdirectories, since stored versions seem to carry a semicolon-separated suffix after the file name. The helper asserts the exact count at the end, so a timeout fails with a clear expected-versus-actual message instead of hanging. It only lists files when the folder exists, because the plan folder may not be created until the first upload.

Three source files should give three stored objects. I pick the one whose name contains "a.txt;" and assert its content isn't the literal "a.txt". That is what BackupTests.NewSource writes, I believe, so plain text in the store would fail. Next I call BackupTests.Change on a.txt and wait for a fourth object, so the old version is kept rather than overwritten.

For the restore, I delete b.txt and then get the provider for the job's provider_instance_id through ProxyEngineControllerFactory. I call RestoreLogic.StartRestore with RESTORE_UNINSTALLED and a throwaway UserControl as the owner. Afterwards b.txt should be back with its original content, and a.txt should still read "changed". That check pins down two things: the restore brings back the deleted file, and it doesn't revert the modified file to its old version. I'm not certain StartRestore is synchronous, so that still needs a look. If it isn't, the assertions will fail rather than pass falsely.

Last, RemoveJob should delete the plan folder, so I assert the folder no longer exists. The service is disposed and the source folder deleted in a finally block, so a failure doesn't leak state into other tests. No production code has to change.